Several animation scripts store a tween's length in private fields with misleading names. In the gold digger script it is called `random`, and in the shaman runner and map flight stone scripts it is called `speed`, though in every case it holds seconds passed to DOTween as a duration. This confuses anyone reading or tuning the motion code. Calling a duration "speed" especially invites mistakes like inverting the value. Each field should have a name that says what it holds, and the animations must behave exactly as they do now.

In the gold digger script, the private float `random` is set from `UnityEngine.Random.Range(m_MinTimer, m_MaxTimer)` at the start of each leg. It is then passed as the time argument to `DOScaleX`, `DOScaleY` and `DOLocalMove`, both for the move to the middle point and for the move from the middle onward. The value is a duration. The name only says where the number comes from, and the reader has to trace it into the tween calls to learn what it means. The shaman runner and flight stone scripts have the same problem in a worse form. They compute distance divided by `m_Speed` into a field called `speed`, while the result is a time in seconds. The comments there already say "duration".

The fix is to rename the field to `duration` in all three scripts and update every read and write. I'm choosing a plain rename over extracting a helper, changing the field to a local, or restructuring the tween chains. Any of those would change more surface, and the goal is readability with zero behaviour change. In the gold digger the field has to stay a member rather than a local, or at least I won't change that now. The `OnComplete` delegates read it later, when the first move finishes, and that timing should stay as it is.

The gold digger has one detail I need to keep exact. In the reverse branch, both `DOLocalMove` calls draw their own fresh `UnityEngine.Random.Range` value. The scale tweens use the stored value instead. The existing comment notes that the scale and move then use different durations. A rename must not touch this, so I'll only substitute the identifier where `random` was read and leave the inline random calls alone. Whether that mismatch should be fixed is a separate question. It changes visible motion and shouldn't be mixed into a naming cleanup.

There is a capture subtlety. The inner delegates read the field when they run, not when they are created. If `StartMove` restarts before a leg completes, they see whatever value was written last. That is true under either name, so the rename doesn't change it. In the other two scripts, `m_Speed` keeps its name because it really is a speed, and only the derived value becomes `duration`. The shaman runner's `m_Speed` and its `max`/`min` scale bounds stay untouched.

Because the fields are private, nothing outside each class can reference them. Serialization shouldn't be affected either, since private fields without a serialization attribute aren't saved into scenes or prefabs. It's still worth confirming that no attribute sits on those declarations beyond the lines I'm editing. If there were one, renaming would drop saved values, and that would need a `FormerlySerializedAs`. I'd also grep the project for any reflection or string-based lookups of `random` or `speed` on these components. That is unlikely, but cheap to check.

For verification, the project compiling cleanly is the main check, since a missed reference would be a compile error. Behaviourally, a test or manual check should confirm that tween durations match before and after. For the shaman runner and stones, durations should still equal distance over `m_Speed`. The gold digger's forward leg should still share one duration between the scale and move tweens. Its reverse leg should keep its current mix of stored and freshly drawn durations.